The WPS wizard page does not build against the current shared helper libraries. It carries a stale alias for a type that the updated libraries no longer provide in that form, and its error handler switches on an HRESULT directly, which no longer compiles. The page needs to build again and keep reporting WPS failures as it does now.

The WPS page declares a local alias, ParameterNotifications, pointing into Welvetro.CommonUtils.ControlWindowEvents. The same cleanup is going on across the other wizard pages. Unused usings and aliases are being dropped, and calls are being moved to the current MVShared signatures. In this page the alias appears to be dead weight, or to point at something that no longer resolves, so it should go. I should still search the file for any remaining use of ParameterNotifications before deleting it.

EstablishWPSLinkErrorHandler switches on hResult, but its case labels are HRESULT.of_enum members. HRESULT now looks like a wrapper and not an enum, so switching on it cannot match those constants. I'll switch on hResult.Value, which probably holds the enum, and leave the case arms as they are. E_FAIL should still throw WPSConfigException with Error_ConfigFail. A test should feed known HRESULTs through the handler and check that each one still maps to the same WPSResult exception.